Each device test class in the jobs tests keeps its own copy of the helpers that find a view on the current screen, tap it, or type into it. The copies have drifted apart: RoomChatTests types into an EditText while the others use a TextView, and the Tap overloads differ from class to class. The goal is one shared set of these helpers that every test class uses, so they behave the same everywhere and stop drifting.

Today RoomChatTests declares its own View<T>, Tap(View) and Type, and every one of them marshals onto the UI thread through Device.Run. The sibling test classes repeat the same helpers with small differences. MineJobsTests exposes internal View, Tap(View), Tap(int) and Type, and another class already pulls those in through a using static. Others declare Tap(int) in slightly different ways. Type in RoomChatTests looks the view up as EditText, while everyone else uses TextView. EditText derives from TextView, so moving to TextView keeps RoomChatTests' behaviour. I could have made everyone import MineJobsTests, but it is a test class and has nothing to do with screen access.

So I'll add a small static class that holds View<T>, Tap(View), Tap(int) and Type. Each test class drops its private copies and adds a using static for the new class. Class-specific helpers such as Tab, TapRow, Row, Until and Shows stay where they are. The file that imports both MineJobsTests and the new class needs a check for ambiguous calls once MineJobsTests no longer defines these names. No new test is needed: the existing device tests compiling and passing show the helpers still behave the same.